The helper that keeps a property's getter and setter parameter lists in step with its owner is called `syncParameterList2`, a name that says nothing about what it does and hints at a leftover second version. It should carry a descriptive name that matches the overloads it dispatches to, so callers can tell at a glance what they are invoking.

This property performer finds the getter and setter, either as passed in or through `PropertyPropertyPerformer.GetAccessorReferencedElement` on the owner. It casts them to `SciFunction` and calls `ParamsUtil.syncParameterList2` with the parameter's owner. That method checks the master's runtime type and, when it is a delegate, forwards to a `syncAccessorParameterLists` overload; a master that is neither a delegate nor a function is left alone. The trailing "2" is unclear. Giving the entry point the same name as the typed overloads makes it plain that it is the dispatcher. It also stays a distinct overload because its first parameter is `SciObject`.

The rename is purely a name change: the signature and the casts (which throw if an accessor is not a `SciFunction`) stay as they are. Every caller needs updating, including the Delphi property performer that calls it when both members are functions. Other references probably exist and still need a search. I should check that overload resolution with a `SciObject` argument still picks the dispatcher and does not recurse into itself. A test should confirm that delegate and function masters still sync their accessors and that other masters are left unchanged.